The stages right after the first one are each a showcase of a different mode: score, mud, magic beans, mushrooms, rescue, monsters, colored fruits, birds, flowers and more. A new player meets them all at once and cannot move forward the normal way. Stage 2 is a score stage, for example, when it should be a gather stage that can be won by play. The early stages should be ordinary gather stages. The mode stages should still exist, later on the map at stages 70 to 80, and still load and behave exactly as they do now.

Right now the blocker tests open the mode stages by their current numbers. The theory `ModeTargetLoadsAndItsPiecesAreOnTheBoard` uses stages 2 through 12 and checks each stage's banner text and the piece ids on its board. It checks stages 6 and 8 for two trapped fruits each, snow in one and mud in the other. `ChainsAndCloudsPeelUnderAMatch` plays stages 4 and 8. `BombCountersCountDownIceSpreadsAndThePumpkinGrows` plays stage 9. `CandyPotGrowsAndFixedFoamBreaks` plays stage 10. All of these rely on the mode layouts living in the low stage numbers.

The need is in the stage data. Stage 2 should open with "Gather required fruits" and a fresh save should win it by play, which opens stage 3. So the eleven mode stages move up to 70 through 80 without any change to their content. Each keeps its mode, target text, move count and layout, and stages 2 to 12 become gather stages. Once that happens, every test here that names stage 2 to 12 loads a gather layout. The banner, piece ids and board coordinates would then all be wrong.

I see two ways to handle the numbers. One is a shared offset or a lookup from mode to stage number. The other is to write the new numbers into each test. The order is preserved: the old stage n becomes stage n + 68, so 2 maps to 70 and 12 maps to 80. A constant would hide that mapping, and the test names and comments talk about concrete stages, so I write the literal numbers. For the same reason I update the comments to name 74 for snow and 76 for mud. I also rename the candy-pot stage to 78 and note it is the egg stage, so the comments don't keep stale references. The rescue branch becomes `stage == 74 || stage == 76`, and it picks `[CubeTrappedFg]` for 74 and `[trappedMud]` otherwise. The last row keeps its null banner, so that case still skips the banner check.

The layouts are supposed to be unchanged, so the drag coordinates and expected rows stay as they are. Examples are "drag 4 1 right" on the chain stage and the row " 3 |   2   2   5" after it. If any of these fail after the renumbering, the data move probably changed a layout, and that is a real regression rather than something to patch in the test. I still need to check that `PlayStage` unlocks whatever stage number it gets. Stages in the 70s need their lock record opened in the save, and if the helper only handled low numbers these tests would stall on the map. I also need to check that the map actually places buttons for stages up to 80 and that the stage data file has entries for them.

Other tests depend on the same data. The stage-end test that loses the mushroom stage by running out of moves has to click stage73. Its swap script stays valid because the layout is the same. The start test that shows the magic-bean target needs the lock record and click for 72. The check for the banner shown after winning stage 1 and moving to stage 2 now expects "Gather required fruits". The map drag test can also confirm that stage 80 sits on the last page. The meta tests' player-style helper that reads the board and makes swaps is useful for a new win-stage-2 test, so it probably belongs in the shared `GameRun` helper.

These tests should pin down three things. Each of stages 70 to 80 still carries its original banner and pieces. The snow and mud rescue stages each show exactly two trapped fruits. Chains, clouds, bomb counters, ice, the pumpkin and the candy pot behave at their new numbers exactly as they did at the old ones. A separate test should show that stages 1 and 2 can be won by play on a fresh save and that stage 3 then opens on the map.